Loading employee salary bases fails when an employee has more than one salary record with an effect date up to the chosen date. The load fills the table and then throws while setting up the table's key, because that key is on the employee and rejects duplicates. Such employees are normal, since salary history builds up over time, so the screen becomes unusable for them. The load should succeed and keep every returned record, each still uniquely identifiable.

LoadData builds a query that filters on TYPE_DATA and orders by EMPLOYEE_ID, binds Max_Eff_date as the EFFECT_DATE parameter, and fills base.DataTable with LoadDataSet. After the fill it sets PrimaryKey to the EMPLOYEE_ID column. A DataTable refuses a key over a column that already holds duplicate values, and the comment there already admits it: several effect dates for one employee up to Max_Eff_date make that assignment throw. The query does not reduce the result to one row per employee, so any employee with salary history breaks the whole load.

I'd rather not narrow the query to the latest record per employee. Nothing shows that callers expect only one row per employee, and that would change which data the screen displays. The table's natural unique column is the record ID, Pr_Employee_Salary_Base.ID, so I'll key on that. Every returned row keeps its place and the key stays valid. The ORDER BY comment says employee is "the same column used as the primary key", which will be wrong afterward, so I'll cut that clause. The comment above the key should explain why it sits on ID.

The second loader, which sets up the table for new rows, keys on EMPLOYEE_ID on purpose so that each employee gets at most one new row. I'll leave its key as it is, but its comment says "as in LoadData", which will no longer hold, so I'll remove that reference. Any code that calls Rows.Find with an employee ID on a table filled by LoadData probably needs a look, because after this the lookup takes a record ID. A test should load an employee with two records dated on or before Max_Eff_date, check that no exception is raised and both rows are present, and check that the new-row path still rejects a second row for the same employee.